The configuration-editor code calls settings members with opaque names like n1, e, v1, z1, z1.b and l. This makes the page-building and commit logic hard to read and easy to misuse. The members should have descriptive names and behave exactly as before.

When building configuration pages, the editor loops over subsystem kinds. For each one it does not skip, it asks the settings object for three things: the property-page holder (n1), the value converter (e) and the state holder (v1). Each page tag is then constructed with z1, the pending-changes container. Elsewhere, z1.b is checked to decide whether pages must be rebuilt or a commit must be refused, and l applies pending changes to the project. None of these names says what the member does. Even the existing comment has to explain z1 as pending edits.

I am renaming the members instead of wrapping them in helper methods, because wrappers would leave the cryptic names visible and reachable. The new names are GetSubsystemByKind, GetFactoryByKind, GetStateHolder, PendingChanges, IsEmpty and ApplyPendingChanges. Every call site across the configuration editors has to change together, including files I have not updated yet. The comment mentioning z1 probably needs updating too. The `!…IsEmpty` checks must keep the polarity of `!…b`. Tests should confirm that page collection and the pending-change commit/throw path behave identically.